When a snapshot loses its last part on the line, its bytes stay in the image buffer and are joined to the front of the next snapshot. The next image then comes out corrupted unless the caller remembers to reset. Each snapshot's image should contain only its own parts, so a lost final part costs one image, not two.

Today the handler writes each snapshot packet's ImageData into currentImageStream and replaces the stream with a fresh one only when the packet whose number equals the total arrives. If that last packet never comes, the leftover bytes stay in the stream, and the next snapshot's part 1 is appended after them. The only way out is for the caller to invoke ResetImageStream, and its doc comment warns about exactly this prepending. Relying on the caller is fragile, because the device side cannot tell that a part went missing. Part 1 already marks a clear boundary, so I'll start a new MemoryStream whenever CurrentPackageNumber is 1, before writing. That recovers without any new timeout or state.

ResetImageStream is still useful. If a snapshot is abandoned partway and its later parts still arrive, they would be joined into an image. Its comment needs rewording to match that, and so does the field's summary. Tests should check two cases. First, a 1-of-2 fragment followed by a full 3-part snapshot yields only the real image. Second, after a reset, a lone 2-of-2 part yields just its own bytes.